The Lock and UnLock methods in this lock helper carry leftover clutter: a stray double semicolon, and a temporary object used only to hold the lock object while entering and exiting the monitor. It makes simple locking code harder to read. The methods should read cleanly and behave exactly as they do today.

Both Lock and UnLock declare an object o set to null, assign _lock to it inline inside the Monitor.Enter call, and later pass o to Monitor.Exit when isLocked is true. Lock also has a doubled semicolon after the isLocked declaration. The temporary adds nothing readable; its only possible effect is to keep Exit on the same object that Enter took if the _lock field were reassigned in between. I should check that _lock is never reassigned, ideally that it is readonly; if so, passing _lock straight to both Enter and Exit is equivalent, and I keep the ref isLocked pattern so Exit still runs only when the monitor was actually taken.

I prefer this over a lock statement because keeping the explicit try/finally leaves the structure and the spin loops on _lockState untouched, and the rewrite stays purely cosmetic. No other file needs changes. A test should confirm that a Lock followed by UnLock still completes, and that the monitor is released afterwards, for example by another thread acquiring _lock-guarded paths without blocking.